In the Backup/Restore window, once the last remaining snapshot is deleted, the snapshot box is left empty. The window then treats the back-up folder itself as a snapshot. It lists that folder's loose files, and clicking delete again wipes them. Only real snapshots should ever be listed or deleted.

Today both snapshotCBox_TextChanged and the delete handler build their path as Global.BackUpString plus a separator plus snapshotCBox.Text. When that text is empty, the path falls back to the back-up root. TextChanged fills listBox2 with whatever files sit there. After a Yes answer, the delete handler probably goes through di.GetFiles() on the root and removes loose files that were never part of any snapshot. The simplest guard is to act only when snapshotCBox.Text is one of the combo's Items. I prefer that to a plain empty-string check, because it also covers typed text that names no snapshot and would otherwise point at some unrelated folder.

TextChanged should clear listBox2 first and then return early. That way a stale listing disappears. The delete condition gains the same membership test, while the confirmation prompt itself keeps its current behaviour. The test should put a loose file in the back-up root and delete the snapshots down to none. It should then check that the box text is empty and listBox2 is empty. After one more confirmed delete, the loose file must still be the only entry in the folder.